When the in-run task is completed, the player never actually receives its reward: the slider fills and the effect plays, but the item count does not change. Also, a freshly set task can start with a stale slider target from the previous task. Completing a run's task should grant its reward once and start the next task's progress from zero.

In NormalTask, the finish branch sets slider.value to 1, marks isFinished and spawns the effect particle, but nothing credits curTask.nRewardID. So the reward label shows nRewardNum while the player gets nothing. The fix is to call ItemManager.instance.AddItem with the task's reward ID and count right where isFinished is set. Because isFinished is set in that same spot, this probably runs once per task, though the guard around that branch still needs a look. The new RewardUI credits daily and merit rewards through the same AddItem call, so crediting here keeps the two paths consistent.

When a new task is set up, the code resets curDistance, curCoinCount, curDuckCount and isFinished, but not targetSliderValue. The slider can then animate toward the old task's value, so I reset that to 0 as well. A test should finish a task and check that the reward item's Count rises by exactly nRewardNum, and should check that a following task's slider starts at zero.